The cart decoration builder is hard to read because of its local variable names. The rim's centre point is named so that it looks like a typo of the nearby `cc` object. In the tree builder, the array called "heights" actually holds each tier's base position and the one called "ys" holds each tier's height, so the names are the wrong way round. The star's material local also shadows the `star` transform field. I want these locals renamed to say what they hold, with exactly the same visual result, so the next person editing the tree or rim doesn't misread them.

The rim builder computes a point at the centre of the bounds, raised to `railTop`, and stores it in `cc_`. It uses that point three times. Inside the side loop, `q1` and `q2` are each corner's flattened offset from the centre, and their signs push the bulb line outward. Later, `inward` is the flattened direction from `corners[2]` toward the centre, used to set back the tree's base. A few lines later the same method calls `cc.BuildTree`, so `cc_` and `cc` sit side by side and look like the same thing. Calling it `rimCentre` matches what the comments already say ("offset from the centre", "toward the rim centre"). Every use of `cc_` in that method has to change together. Since it is a local, nothing outside the method depends on it.

The tree tiers are the confusing part. `heights` holds 0.10, 0.30, 0.50, 0.68 and is multiplied by `h` to give `y`, which is the base of each cone. `ys` holds 0.32, 0.30, 0.26, 0.26 and becomes `th`, the cone's height. The nearby comment confirms this: for h = 0.44 the lowest tier's height is about 0.141, which is 0.32 × 0.44 and comes from `ys`. So each name describes the other array. I'll rename them `tierBases` and `tierHeights`, leave the values and their order untouched, and keep the local names `y` and `th` as they are. The layout has to stay identical, so the only risk is swapping an index or a value by mistake. I'll check that `tierBases[t]` still feeds `y` and `tierHeights[t]` still feeds `th`.

For the star, `Part` returns a `Material`, and the code stores it in a local called `star`. The class also has a `Transform star` field, so the code has to write `this.star = ...` to reach the field. That works, but readers have to notice the shadowing, and anyone who later drops the `this.` will get a type error or worse. Renaming the local to `starMat` removes the clash. The plain `star = ...` then refers to the field, and `bulbMats.Add` has to receive `starMat`, since that list holds materials and the star is meant to blink with the bulbs. The null check stays on the material. It guards the `parent.GetChild(parent.childCount - 1)` lookup, which depends on the star being the last child that `Part` parented.

I'm not restructuring anything, for example passing back the star's transform from `Part` or folding the tier arrays into a struct. The goal is readability with no behaviour change, and changing `Part`'s return contract would ripple to every caller for no visual gain. The "last child" trick already has a comment explaining it, so I'm leaving it alone.

There are no external references to update, because all the renamed identifiers are method locals. The `bulbIdx` seeding, the `System.Random` seeded from `GetInstanceID()`, and the spiral segments are untouched.

A test worth having compares the generated hierarchy before and after for a fixed `h`, such as 0.44. The cone tiers' local positions and scales should match exactly, the lowest tier should have radius about 0.158 and height about 0.141, and the `star` field should end up referencing the transform of the last child under the tree parent. The star's material should also be in `bulbMats`, paired with `Gold` in `bulbBase`.